The activity controller in the DI API worker no longer compiles against the shared model. ActivityTransportObject now carries its reminder time as a time span, its linked document type as an object-type enum rather than a string, and it has no Note activity type any more. Creating and updating activities through the worker has to work again with the shared model as it is. Reminders need to land in SAP as minutes, and a missing linked document still has to reach SAP as "-1".

Today the controller writes transportObject.ReminderTime straight into activity.ReminderPeriod. It also treats LinkedDocType as a string: when it is blank it overwrites it with "-1" and then assigns it to DocTypeEx. The activity-type switch also has a case for ActivityTypes.Note that maps to cn_Note. The shared model has moved on. ReminderTime is now a time-span object, LinkedDocType is an ObjectType enum, and the activity enum offers Email instead of Note. I'll map Email to cn_Note, which probably needs a check against the SAP side. For the reminder I'll use TotalMinutes, assuming SAP's ReminderPeriod expects minutes. Taking the seconds or the raw span would be wrong there.

For the linked document I'll keep the transport object untouched and build a local string: the enum's integer value, or "-1" when it is RelatedDoc_None. The old code mutated the incoming object, which was a side effect anyway. The new using alias for SAPbobsCOM.Activity avoids a clash with the Activity name that Common.Model presumably now brings in. The sibling controllers are being adjusted the same way, with guarded COM release and the renamed document object type. A worker test should create an activity with a 15-minute reminder and get a positive key back. It should also confirm that updating that key succeeds.